The cleanup results list is misleading after a clean. When a file cannot be deleted, sent to the Recycle Bin or moved, whether the call fails or throws, its row still vanishes from the grid, so the user thinks it was handled when it is still on disk. Only files that were actually cleaned should leave the list. Two smaller problems are in the drive list: the total-size column lacks the "G" that the free-space column has, and reloading the drive list should not pile up drive icons from earlier loads.

In the clean loop there are three near-identical branches: delete, recycle and move. Each one calls the native operation inside a try with an empty catch. It bumps countCleaned only when the call returns 0, but it calls removeEntryFromGrid(fname) after the try/catch, so the row goes away on success, on failure and on an exception alike. The existing comment even says so. That is the bug: the results list no longer reflects which files are still on disk, and the status label's count disagrees with how many rows disappeared.

The simplest fix that matches the intent is to call removeEntryFromGrid inside the success block, next to countCleaned++. That ties row removal to the same condition that counts a file as cleaned. I could instead record failures and remove rows afterwards, or mark failed rows, but that adds state the loop doesn't need. Keeping the call next to the counter makes the three branches consistent and easy to read. The status label update, i++ and Application.DoEvents stay after the catch so progress still advances for failed files. I replace the old comment in the delete branch with one that states the new rule, and I also check the move branch, where removal sits on its own line before DoEvents.

Edge case: a file that throws inside removeEntryFromGrid itself would now be swallowed by the same catch. That seems acceptable because a failure there is no worse than today. It also means failed rows stay in the grid for a later run, so a second clean attempt will retry them. That is the wanted outcome.

The drive list has two smaller issues. arr[4] builds the total size as the formatted gigabytes plus a space and the bytes unit, while arr[5] uses " G" before the unit. So the total column shows the wrong unit next to a gigabyte number. I use the same " G" prefix there. When discs reload, pnlTargetSelector.Items is cleared, but IconList is not. The loop probably adds one icon per drive, so repeated loads keep growing the image list and indices may drift from the items. I clear IconList.Images alongside the items before BeginUpdate.

Tests should check the following. A delete, recycle or move that returns nonzero or throws leaves the row in the grid and does not raise countCleaned. A successful one removes the row and increments the count. After two drive reloads, the icon list holds only one set of drive icons. The total-size text uses the same "G" unit form as the free-space text for a given drive.